Several UI scripts tween and position their panels and sprites through `.transform`, even though these objects are just transforms or RectTransforms. This adds a needless hop on every access and makes the code noisier than it needs to be. The wanted outcome is to use the referenced transforms directly. The punch-scale pop-ins on the intro, settings-intro, settings and sad panels must look and time the same as they do today.

In this popup controller, `ShowIntro`, `ShowSettingsIntro`, `ShowSettings` and `ShowSad` each call `HideAll`, activate their panel, and then run `DOPunchScale(Vector3.one * 0.15f, 0.2f)` with `Ease.OutBack` on `panelX.transform`. If the panel fields are typed as `Transform` or `RectTransform`, then `.transform` just returns the same object. DOTween's shortcut extensions are defined on `Transform`, so calling `DOPunchScale` on the field directly gives an identical tween. I plan to drop the indirection and keep `gameObject.SetActive(true)`, which is still needed. Other scripts make the same cleanup: stars, the gacha box, the glass anchor and the table. Wherever `.transform` is still kept, the field is probably a component type such as an Image or Button. I'm not touching those.

The one real risk is the field types. If any panel field is actually a `GameObject` or `Image`, the direct call won't compile. So I'll check each declaration and its inspector wiring first, and change the declared type if needed without breaking serialized references. A test should pin down that each Show method leaves only its own panel active. It should also check that the punch tween targets that panel's scale, with the same 0.15 strength and 0.2 s duration.